The world boss result window's SetInfo is hard to read. Its locals have placeholder names: arg and arg2 hold the formatted minutes and seconds of the clear time, and champ2 is the copy of the champ posed in the UI. That copy sits right next to the real champ, so the rest/stun branch is easy to misread as acting on the wrong actor. I want the locals renamed for what they hold, with no change to behaviour. The sibling world boss window is getting the same treatment, so the world boss UI code should read the same way throughout.

Today SetInfo formats the clear time into two zero-padded strings, arg for elapsedTime / 60 and arg2 for elapsedTime % 60, and feeds them into the UI_InfinityWar_ClearTime string. It then reads the real champ from ActorManager and gets a second Champ, champ2, back from UIManager.AttachChampToUI. It hooks OnRestSoundPlayStart on that copy, then branches on champ.Dead. That branch is the confusing part. The condition reads the live champ, but the rest or stun FSM event is sent to the UI copy, and with the names champ and champ2 nothing tells you which is which.

I'll rename arg and arg2 to minutes and seconds, and champ2 to uiChamp. I'm keeping champ as the name for the real actor. It is the one whose Dead state matters, and renaming it too would only widen the edit. I considered adding a small helper for the time formatting. I'm not doing it, because a pure rename keeps the work reviewable as zero-risk, and the format string and the 0.3 s delay stay exactly as they are. Every use has to move together: the two string.Format arguments, the OnRestSoundPlayStart assignment, and both StartCoroutine/SendFSMEvent calls in the rest and stun branches. All of these are locals, so no other file depends on the names.

There are no edge cases in behaviour because nothing executes differently. Zero-padding, a negative or very large elapsedTime, and the dead/alive split all behave as before. The WorldBossWindow renames happen alongside this: date/date2/num/empty become serverTime/nextInitStartTime/remainTicks/countdownNotice, and arg becomes percentile. A test isn't really needed beyond a compile check. If anything, a quick check that the clear-time label shows minutes then seconds, and that a dead champ's UI copy gets EVENT_STUN, would show the renames didn't swap anything.